In the CIM browser tree, the two private helpers that pick palette colours for containers are called GetColor1 and GetColor2. Neither name says which containers it serves or how the two differ, so anyone reading the colouring loop has to open both bodies to see that one colours substations, their voltage levels and bays, and the other colours all remaining containers. I'd like these helpers renamed to say what each palette is for, with the doc comments and the inline note kept consistent. Behaviour, colours and the order of assignment must not change.

The loading code walks the substations and gives each one a colour from GetColor1 by its index. It does the same for the bays under each voltage level and for the bays attached directly to the substation. Those direct bays are offset by the voltage level count. Voltage levels get a GetColor1 colour only while their alpha is 0. After that, every other container gets GetColor2 by index. The two functions share one base-4 scheme with 64 combinations. GetColor2 just rotates the channels so that non-substation containers look different, for example index 0 gives (0,200,255) in one and (255,0,200) in the other. The numeric suffixes hide all of this, and that is the whole problem.

I'm choosing names that describe the role rather than the algorithm: GetSubstationPaletteColor for the substation hierarchy and GetOtherContainerPaletteColor for everything else. I thought about a single function with a palette parameter, since the bodies are clearly parallel. That would change structure and risk altering the channel mapping, and a rename is enough to fix readability. Names built around the channel order would be accurate but would still not tell a reader where each palette is used.

Both methods are private static, so every call site should sit in this file. That covers the substation colour, the voltage level colour, the two bay loops and the container loop. Other references still need updating: the inline comment on the alpha check names GetColor1, and the summary of the second function compares itself to GetColor1(0). Both need the new name so the documentation does not point at something that no longer exists. I'll reflow the comment lines that the longer name pushes out. A quick search of the project for the old names is worth doing in case anything refers to them by string or in other comments.

No behaviour changes, so any existing colour tests should pass untouched. If I add a test, it should fix the documented values: substation palette index 0 is (0,200,255), index 5 is (80,200,160), and index 64 wraps to the same colour as 0. It should also check that the other-container palette at index 0 is (255,0,200), that every result is opaque, and that a voltage level with a non-zero alpha keeps its colour across repeated loads.